Several tests build SQL by pasting values straight into the text: fixed ids such as `IDagenda = 1` or `IdMacchine = 1`, names, notes and numbers. This ties them to one particular seeding and to literal ids the fixture does not promise. It also means the tests do not model the way values should reach the database. I want every statement the tests send themselves to pass its values as parameters and to look ids up from the fixture. Tests of the gateway, which accepts only SQL text, should still check reads, inserts, updates and refusals without writing any literal values into that text.

Today the gateway tests hand `UtilityArchivi` statements full of literals. The read test filters on `IDagenda = 1`. The insert test writes `'VERDI ANNA'` and `'ROSSI MARIO'`. The update test sets `notetecnico = 'caldaia ok'`, checks a miss against `IDagenda = 0`, and writes `CostoAzienda = 25.5` for `ActivatedFixture.TechnicianId`. The refusal test tries `UPDATE collabor SET Colore = 3` and then confirms `Colore` is still 2. Other test files do the same through `ActivatedFixture.Rows` and `ExecuteLocal`, with `IdMacchine = 1` and `Riattiva = 1012000` spliced into the text.

For statements the tests run directly against the fixture, the fix is simple: pass the values as parameters and use `ActivatedFixture.MachineId` rather than a hard-coded 1. The gateway is different, because `operazioneSuServer`, `eseguiUpdateServer`, `leggiRigaServer` and `leggiRigheServer` take SQL text alone, with no way to bind values. I could leave literals in just these calls, but that would defeat the goal. Instead, any value I need in place is set up first through the parameterised fixture, for example `CostoAzienda = 25.5` before the gateway runs. The gateway statements then only move or compare what is already seeded. The insert becomes an `INSERT … SELECT` that copies `nominativo`, `tecnico` and `annota` from the seeded agenda row. I will leave a short comment explaining why.

For the update, I use `SET notetecnico = annota WHERE notetecnico IS NULL` and run it twice. The first run should report a hit, and the second must report nothing found, because no null rows are left. This replaces the old `IDagenda = 0` miss without needing a magic id. I need to watch one edge case: the seeded row's `notetecnico` should be non-null, or the first run touches it too. The check still holds in that case, because the read orders by `IDagenda DESC` and asserts the new id first. The read joins `agenda, collabor`, which relies on collabor holding a single row. Through that row I read `Modifiche`, a boolean that is already seeded, in place of `Evidenzia`, so I still cover the "True" formatting. I also keep `"25,5"` to cover decimal formatting. The copied note should come back as "DA EFFETTUARE", which is probably the seeded `annota`. The read test drops its `WHERE` entirely, because the fixture seeds exactly one appointment.

For the refusal test, `DELETE FROM collabor` carries no values. Afterwards I assert that collabor still has its single row, which checks that the refused statement left the data alone.

The tests should pin down several things. An insert returns a `pubId` greater than `ActivatedFixture.AppointmentId`. An update reports true when it matches rows and false when it matches none. An empty read returns an empty row. Booleans and decimals come back formatted as the device shows them. A refused statement changes nothing on the server. Any other test files that still splice values into SQL need the same parameter treatment. The sync and RTC tests are the first ones to convert.